The DebugHardwareButtons component is cluttered with old-style formatting noise: divider comment bars, trailing closing-brace comments such as "// if" and "// call()", and a redundant bare return at the end of a void method. Clean it up to match the project's current style without changing behavior.

The class registers callbacks through a CallbackRegistry built in Awake, forwards call() to that registry (returning false when m_callbacks is null), and has back_button_listener invoke HardwareButtonInputManager.back_button(). None of that logic needs to change. What needs to go are the "//====" separator lines, the brace-tagging comments after closing braces, and the explicit return at the end of back_button_listener, which does nothing in a void method. The XML doc comments stay, since they carry real information.

I'm doing this by hand, not through a blanket reformatter, so the method bodies, the null check in call(), and the Awake initialization stay exactly as they are. The same style is probably scattered across other files, and they likely get the same treatment. There is no behavior to test here. The only checks that matter are that the file still compiles and that the back button callback still fires from the debug UI.